When reading an image's size fails partway, the size helper still remembers that path. The next request for the same path then returns the previous image's width and height instead of trying again. Failed reads should leave nothing remembered, and the decoded image should be released.

The helper keeps one cached entry: _path, _width and _height. When the path differs, it assigns _path first, then opens the file and decodes it with Image.FromStream. If the open or decode throws (a missing file, or one that is not a valid image), _path already names the new file while _width and _height still hold the last good image's size. A repeat call for that path then goes to the cached branch and returns wrong numbers without touching the file. Separately, the decoded Image is never disposed, so each cache miss probably leaves its resources to the finalizer.

I will set _path inside the read block, after width and height are stored, so the cache only names a path once all three values agree. I will also wrap the Image in its own using. A test should read a valid image, then fail on a bad path, then ask for the bad path again. The third call must try to read the file again, not return the first image's size. A second test should ask for the same good path twice and get matching cached values.